The new-account form relies on small wrapper helpers for everyday framework work: comparing the password with its confirmation, creating the resource manager, loading the form icon and initialising the components container. This makes the form harder to read, and the designer code no longer looks like what the Windows Forms designer expects. The form should use the plain framework calls directly and behave exactly as before. Password matching, icon loading and disposal must stay the same. The other forms that use the same helpers should be brought in line too.

In frmNewAccount the confirmation check calls StringEqualsHelper.Equals on the two text boxes. InitializeComponent builds its ComponentResourceManager from System.Type.GetTypeFromHandle(ResourceLoader.GetTypeHandle()), which probably resolves to the form's own type. The icon goes through IconResources.ToIcon, and the components field starts as ContainerHolder.Value. What that holder returns is unclear, but for a designer form it is almost certainly meant to be null. Each wrapper hides a one-line framework call, and the resource-manager one also makes the designer-generated code unfamiliar.

I'll use string.Equals for the comparison. It is ordinal and null-tolerant, and I still need to confirm StringEqualsHelper does the same. The resource manager becomes typeof(frmNewAccount), the icon is a direct (Icon) cast of resources.GetObject, and components is initialised to null. A missing resource still gives null, and a direct cast of null is fine. A resource of the wrong type would now throw InvalidCastException, so I should check what ToIcon did in that case. The cast also needs System.Drawing imported in this file. A null components field relies on Dispose checking for null, so that code needs a look. I'm leaving the NumericConstants and StringConstants lookups alone because they aren't part of this cleanup.

The same substitutions apply in frmnew2, frmnew3 and the login and password-entry forms, while the string-concat call site and CryptoHelper swap their own helpers for plain calls, so they should move together. A test should check that matching and mismatching passwords still take their own branches, and that the form opens with its icon and resources. Opening and closing the form should not fail on disposal.